The output-channel checks in this zone control compare IsEnabled and Bridge against bare numbers (0 and 254 for disabled, 0 for bridge off). Readers cannot tell what the numbers mean. The checks should read by meaning, consistently with the other places that do the same tests, without changing which channels are hidden.

Right now the loop builds temporarySkipList in two passes. First, a channel whose BridgeConfiguration is non-zero, whose Bridge is not 0, and whose key is in Zone.ZoneOutputChannelRefs adds its BridgeConfiguration value to the list. Second, any channel whose IsEnabled is 0 or 254 adds its own key. The literals carry the meaning of "disabled", "always disabled" and "bridge off". The same pair of literals is repeated in the device data checks and in the copy and export dialogs, so I want one named vocabulary on the output channel type and use it everywhere. The named values must equal 0, 254 and whatever the bridge-off value is (probably 0).

I keep the bridge test as "not off" even though other callers test "equals on". Switching it would change behaviour for any Bridge value other than the two named ones. This is a naming cleanup only, and 255 must stay out of the disabled set. A test should pin these cases. A bridged channel in the zone hides its partner key but stays visible itself. Channels with IsEnabled 0 and 254 are skipped. Channels with 255 or 1 remain.